When a logistics company name or code is not found in the logistics system, the thrown FennoNexOperateException carries a bare literal error code of 1. Callers cannot tell what that number means or check it reliably. The error should use the project's named customer exception code for a missing logistics company.

Right now both lookup paths, by company name and by company code, catch System.InvalidOperationException. They rethrow it as FennoNexOperateException with a Chinese message saying the company name or code does not exist in the logistics system, and they pass the magic number 1 as the code. The SMS sending helper has the same problem with 20027, and I'm moving it to FennoNexCustomerExceptionCode.NetworkAnomaly. So the direction is to stop scattering raw integers and use the FennoNexCustomerExceptionCode enumeration everywhere.

For this file I'll pass FennoNexCustomerExceptionCode.NoSuchLogisticsCompany in both catch blocks and leave the messages and the catch type alone. I'm assuming the FennoNexOperateException constructor accepts that enumeration type. That still needs checking, and I also need to see what value NoSuchLogisticsCompany has, because anything still comparing against 1 would break if the value differs. A test should force a lookup of an unknown name and of an unknown code, then assert the exception's code equals NoSuchLogisticsCompany.